ServiceCommon in the service controller computes a style-emptiness flag from the incoming model that nothing reads, and the comment above it claims "both flags" are captured and points at a hard-coded line number. The method should keep only the flag it uses, with an accurate comment.

At the top of ServiceCommon I capture two booleans from the request model, modelIsEmptyStyle and modelIsEmptyId, before the model may be swapped for a reloaded record. Only modelIsEmptyId feeds the later new-record checks. modelIsEmptyStyle is assigned and then never read in the method. Since it is a local, deleting it cannot affect any other code, and the build will confirm nothing references it. The comment is also misleading: it says "both flags" and names "line 61", a position that drifts with every edit above it.

I drop the unused local rather than wiring it into some check, because there is no behaviour that needs it. I reword the comment to talk about a single flag and say "below" instead of a line number. The comment still explains why the ID flag is read early, which is the part worth keeping. No behaviour changes, so no new test is needed. Existing tests for new versus existing TypeID should still pass.